Saving an ice cream ingredient to the MySQL database fails. The statements sent to the server are malformed: an ID is tacked onto the end of the placeholder insert, and the multi-row insert carries one value too many. Ingredients need to save cleanly.

Right now the placeholder insert into ICIngredient builds its text as "insert into ICIngredient (ICIngredientID) Values(0) " and then appends DBID. That leaves a bare number after the closing parenthesis, which MySQL should reject as a syntax error. The value list is already complete without it, so the fix is to drop the appended DBID. I don't need to build a where clause or anything similar around it. The ID column still gets 0 as before. Whatever later code reads back the real ID probably still works, but I'll check it once the insert succeeds.

The multi-row insert has a related problem. After MSNF it appends a trailing comma and then a literal "0", which gives one more value than the columns it fills, apparently. I'll end the row at MSNF with no comma. I still need to confirm that the column list really stops at MSNF. A test should save an ingredient and confirm both statements run and the stored MSNF value is correct.